In the road-position screen, the step that calculates a point and refreshes the list, map, label and Record button is written out twice: once for accepted input and once for refused input. Both paths should share one sequence, so the display and Record button cannot drift apart.

Right now Calc_AddList branches on CheckInputData(). The accepted branch computes CalcRoadPosition(true) and passes the result to AddList, DrawMap and DrawLabel. It then enables button_Record only when the result is non-null. The refused branch makes the same three display calls with null and sets the button to false. A refused point is just the null case of the accepted path, because CalcRoadPosition can itself return null. So I can pick the value with one conditional, either the calculated position or null. After that, a single run of the refresh calls and the enable test covers both cases. Behaviour stays the same, including when valid input still yields no position. A short comment should say that a refused point leaves nothing to show or record.

A test should pin both outcomes. Input that CheckInputData refuses must leave button_Record disabled and the return value null. A valid point must return the position and enable Record. The test modules repeat the same "type a name into the point list's find box and press OK" step in several places. I will move it into a shared Choose helper in the test base class so new tests for this screen read cleanly.